The `MinimizeMinimisesTheConsoleWindow` test disposes its host form at the end. That also disposes the tab, which is still subscribed to settings changes, and this can probably break later tests that raise those changes. The test should still check that minimising works, without leaving that fallout for other tests.

The test builds a `Form` inside a `using` block, adds a `MainTabUserControl` from `NewTab()` to it, and clicks `slMinimize`. It then asserts that the form's `WindowState` is `Minimized`, reading the state without showing the form because Xvfb has no window manager. When the `using` block ends, the form is disposed and takes the tab with it. The tab is still hooked to settings-change notifications, so a later settings change in another test probably reaches a disposed control and fails there, far from this test.

The right long-term fix may be for the control to unsubscribe when it is disposed. For now I am keeping this to the test file: I drop the `using` and leave the form undisposed, with a comment explaining why. The arrange, click and assertion stay the same, so the test still checks only that the console form ends up minimised. Other tests that dispose a form holding a tab probably need the same check.